The spurious emission presentation code carries a pile of using directives it no longer needs, including ones for bursts, sweep, TOI, soft-panel resources and several presentation areas. They clutter the file, add noise to warnings, and make real dependencies hard to see. Trim them to what the file actually uses, with no change in behaviour.

This file in the Xsa.Presentation.SpuriousEmission namespace imports Agilent.SA.Application.ResourceCatalog.SoftpanelResources, the Bursts, Sweep and TOI measurement namespaces, and the Xsa.Presentation Amplitude, Displays, Frequency and Sweep namespaces. As far as I can tell, nothing in it resolves through them. The types it does rely on come from InstInterfaces, SpuriousEmission, Agilent.SA.Types, Keysight.SA.Data, the XFramework Common and Presentation namespaces, Measurement and Utils. I am doing the same cleanup across many presentation files, and in some of them I have to add imports that were resolving only by accident. Here I only need to remove.

The risk is that an unqualified name, or an extension method, quietly resolves through one of the dropped namespaces. Extension methods are easy to miss, so I have to check for them. The compiler is the real check: if the project builds without new errors or ambiguities, the trim is correct. No behaviour changes, so no new test is needed beyond a clean build and the existing tests passing.